Builder.Funktionen.HWND picks a child window by its position under a parent handle. That lookup is not reliable today, most likely because the class and title strings reach FindWindowEx in a form the native side does not expect, and nothing tests it. It should find the right window by position, including under X11, and a test should prove it.

HWND walks child windows through FindWindowEx and passes Nothing for class and title, so matching is by position only. The declaration is Declare Auto, which leaves the string character set to the runtime. The entry point that gets resolved and the way the two string parameters are marshalled probably do not agree. The neighbouring declaration is documented as the ANSI entry point, so I pin lpClassName and lpWindowTitle to UnmanagedType.LPStr. That makes FindWindowEx marshal ANSI strings explicitly. I would rather do this than drop Auto or rename the entry point, because the change stays on the two string parameters. Whether other callers pass real strings still needs a look.

The HWND logic itself is not the target, so the test pins down its current behaviour on a real window tree. I use a Form with a docked Panel holding three buttons at different Left positions, show it, and pump messages so the handles exist. Under X11 each control is a frame window wrapping its client window, and the panel's children are stacked bottom to top. The test expects Zweiter for (2,3,0,0,…,False), Erster for (3,3,0,0,…,False), and Zweiter for (9,2,3,0,…,True). That covers the case where a level steps past its only child and, at the missing sibling, starts again at that child. A count of 0 must return IntPtr.Zero. Closing the form in a Finally keeps a failed assertion from leaving a window open.